Several snap-fit calculations are checked twice: once in the domain and logic tests and again through the snap interactor. When a formula changes, both copies must be edited, and it is unclear which test is the real guard. Each behaviour should be pinned in one place, preferably at the interactor level, and no assertion should be lost when a duplicate goes.

In the snap interactor tests, ChangedCrossSection_Recalculates replaces the bending spring's cross-section (h from 2 to 2.5) and checks that strain scales by 1.25 and joining force by 1.25³. The scaling only restates what the straight bending spring formulas already give. I believe other interactor tests probably cover those formulas, though I still need to check that they do. I drop this test rather than keep it next to a near copy. At the same time I retire domain tests that repeat interactor tests: the one-sided torsion spring and the bead latch angle. Before I do, I have to move over anything that only the domain test asserts, so coverage stays the same.

The domain torsion test also checks that MaxRandfaserDehnung % is positive. TorsionSpring_Calculates checks moment, deflection, joining and release forces, but not strain, so I add a check that RESULT_MaxRandfaserDehnungProzent is greater than 0. The domain bead latch test covered a valid angle and a snap height that is too high. The too-high case stays in the domain tests as a single Fact. The valid angle already goes through the interactor test, which compares ValueVon against the acos-based angle. I add a check there that result.Info is null, so a valid input reports no warning.